On the operation IO property form, when the bean's before-add or before-update processing throws, the user gets a status bar error but the add or update may still go ahead, because nothing cancels the event. A failed preparation step should stop the save so that half-prepared data is not written. Both the add and the update paths need this.

Today the before-add and before-update handlers load the form into the UIUDOBean and then pass the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate to base.SetBubbleEvent. When that call throws, the inner catch only writes a translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) to the status bar. SetBubbleEvent is never called on that path, so the bubble state stays at whatever it was before, which probably means the event still bubbles and SAP goes on with the add or update. The comments even note that only a status bar message appears. That is the cause: an exception shows up as an error but is not treated as a veto.

The fix is to call base.SetBubbleEvent(false) in each inner catch right after the status bar message. I will keep the message and the current catch structure, only add the cancellation, and update the comments to say that an exception cancels the action. I'd rather not rethrow, because the outer catch has its own handling that I haven't checked, and setting the bubble flag is the way these handlers already signal the outcome. A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw and check three things: the bubble event is false, the error text is shown, and the normal true/false results still pass through unchanged.